The insurance menu loader in the main window only picks up an insurance plugin if its MenuClass has an Add method. A plugin that offers only the "住院结算管理" or "医保读卡" entries is skipped completely, and its menu button never appears. Plugins also have no way to put their own buttons on the main toolbar next to that menu. The loader should show whatever menu entries a plugin offers and let the plugin add its toolbar buttons through AddMainTools. The menu button should appear only when it has entries.

Right now LoadYbMenu resolves MenuClass from the ZnybI{InterfaceType}.dll next to the executable. It then looks up Add with the signature (ToolStripDropDownButton, Form[], DockPanel) and returns at once if Add is missing. Only after that does it check InZy and OutYb. So a plugin whose MenuClass has InZy or OutYb but no Add gets nothing. When Add does exist, the code always makes tsddb visible, even when no entries were added. The early exit is what causes this, because Add is treated as the marker of a plugin that takes part.

I'll make the early exit depend only on MenuClass being found. I'll resolve InZy, OutYb, Add and a new AddMainTools, and treat each as optional. The separator goes in only when Add exists and there are already entries above it, so it still splits the built-in entries from the plugin's own. AddMainTools takes a ToolStrip. I'll pass tsddb.Owner so the plugin's buttons land on the same toolbar as the menu, and plugins can use the LoadTools helpers to build them. The other methods are invoked as static. For AddMainTools I'll check IsStatic and create a MenuClass instance only when it isn't static, so plugins written either way both work. Visibility becomes tsddb.DropDownItems.Count > 0. That matches the doc comment: the button stays hidden when no insurance is set or the plugin offers no menu.

There are edge cases. tsddb.Owner could be null if the button isn't on a ToolStrip yet. Callers probably call this after the form has laid out its toolbar, but I should check that. An instance AddMainTools needs a parameterless constructor on MenuClass, or Activator throws. A plugin that has only AddMainTools now adds toolbar buttons while tsddb stays hidden, which is what I want. New-style plugins that add their menus through MenuClass.Init still end up with a hidden tsddb, as long as they define none of these methods. The doc comment needs rewording to mention the toolbar.

Tests should use a plugin with only InZy to check that its entry shows and tsddb is visible. A plugin with Add should get the separator before its items only when built-in entries exist. A plugin with an instance AddMainTools should get its buttons on the owner ToolStrip. A MenuClass with no recognised methods should leave tsddb hidden.